The report enum in LogoReportingService has an unclear name, ReportING, that reads like a typo and matches no naming convention in the codebase. The callers in the ERP layer that request the invoice address export should use a clear, conventional enum name. This is part of a wider naming cleanup, and exported data must stay the same.

Today the invoice-address lookup calls Logo_DataExport with LogoReportingService.ReportING.INVOICE_ADDRESS. The private Logo_DataExport method takes its report parameter typed as ReportING. The enum has the single member INVOICE_ADDRESS, and its name is odd: it is partly capitalised and looks like a stray suffix. The service's enum is being renamed to Reports, so every reference in this file has to follow, or the build breaks. That means the argument at the call site and the parameter type on Logo_DataExport.

I rename the type rather than add an alias or a second enum. An alias would keep the confusing name in circulation, and the enum is small, so a clean rename costs little. The member name INVOICE_ADDRESS stays the same, and so does its underlying value. Nothing about what the export sends or how the first row is read should change. The same pass tidies names and redundant temporaries elsewhere, such as underscore-prefixed locals in the warehouse query. Other users of ReportING across the project probably exist and still need a search. A test should pin down that the invoice-address lookup still returns the same address fields for both Alici and non-Alici account types.